When a mod clones a car definition under a new identifier, world cars that use the cloned identifier are not built the way cars of the source definition are. For example, their load targets are missing. Cars placed from a clone should be built exactly like cars of the definition it was cloned from, so mod-added variants actually work in the game.

The existing tests check that a cloned definition lands in Host.World.Definitions with the expected fields, such as BasePrice, load slots and kinds. They only look at definition data, though. When the game instantiates a car from the world file, it probably looks up prefab or build information keyed by the definition identifier. The new identifier, here "rs3-blue", has no such entry, so the car comes up without parts like its CarLoadTarget. My fix is to make the clone carry over whatever per-identifier build mapping the source has, rather than special-casing the car spawn path. That way any consumer that resolves by identifier sees the clone as the source. I still need to check exactly where that lookup lives.

The test should start a game whose mod clones rs3 to rs3-blue, and whose world JSON gets a car with id "blue" that uses "rs3-blue". I add it through the world-editing callback of Start.Game, which is why the test needs JArray/JObject and the Newtonsoft.Json.Linq import. Running "inspect blue" should then show a CarLoadTarget on load target 0, just as an rs3 car would.